On the SMS settings form, clicking Button7 or Button6 does nothing, and entering a grid cell does not highlight it. The handlers exist but never run. Clicking these buttons should perform their actions, and entering a cell should colour it, as it does on other forms.

Button7_Click, Button6_Click and dg_EnterCell in JK_FormSmsSetting are plain private subs with no Handles clause. Nothing ties them to the controls' events, so they never fire. Button6 is meant to call Close(). Button7 runs a long routine under On Error Resume Next. dg_EnterCell sets dg.CellBackColor to the light blue FromArgb(194, 224, 255). Other forms in the project have the same kind of gap, with Click, Validating, Enter and KeyPress subs detached from their controls.

I'll add Handles Button7.Click, Handles Button6.Click and Handles dg.EnterCell. I could wire them with AddHandler in the designer file or the constructor instead. Handles fits the VB form style, though, and it needs the controls to be declared WithEvents, which is probably already true in the designer but still needs a look. I also need to check that nothing else already adds these handlers, or each one would run twice. A test should click each button once and enter a grid cell, then confirm the form closes, the Button7 routine runs exactly once, and the cell turns light blue.